The one-time login view model names its locals poorly. The version-check result is called `result1`, the token request model is called `resultToken` even though it is a request and not a result, and the save-token response is `LogResult`, in PascalCase. These names make the login flow hard to follow and do not match C# local naming conventions. The related login view models are being cleaned up in the same way. Rename these locals so each name says what it holds and uses camelCase. Login behaviour must not change at all.

In the one-time login flow, the view model first calls `CheckLatestAppVersionAsync` and stores the response in `result1`. It then reads `Data`, `UpdateAvailable` and `UpdateRequired` from it to set `IsUpdate` and `Isrequired`. After that it builds a `LogOutModel` named `resultToken` holding the device token and related fields, and sends it through `SavaAppToken`. The response goes into `LogResult`, whose `ErrorCode` decides the next step. On 0 it stores `Data` as "DeviceIdx" and calls `NavigationPageTask`. Otherwise it shows `ErrorMessage` in a popup and navigates to "/LoginPage". The numeric suffix, the misleading "result" on a request object, and the PascalCase local all make the flow harder to read than it should be.

I plan to rename them `versionResult`, `tokenModel` and `tokenResult`. This puts the version check and the token save into clear model/result pairs. `tokenModel` also matches the name I'm giving the same `LogOutModel` in the other login view model, so the two flows read alike. I'm not going to restructure the flow or fix the inverted-looking `Isrequired = false` logic. The existing comments explain that logic, and this is a rename only. Names such as `SavaAppToken` and `Isrequired` are misspelled or oddly cased, but they are public or shared and other code probably uses them. They stay as they are.

Every reference to the three locals has to change together. I also need to check that no new name clashes with another local in the enclosing method, especially `result`, which is already in use. No test is needed for behaviour, because nothing changes. A build confirms the renames are complete, and a quick manual login, including the update prompt and a failed token save, confirms the same outcomes.